When the crisp sleep check is the first power controller to run, hibernation is never enabled, so the "Shut down now" choice may not really hibernate. Postponing again after an earlier postponement ran out stacks the new delay on top of the stale one, so the prompt comes back later than chosen. The prompt dialog is also never disposed. The check should enable hibernation on its first run and apply exactly the chosen postponement.

Right now `CrispSleepController.CheckState` only touches its own static members. The step that turns hibernation on probably lives in `SleepController`'s static setup. That setup only runs if something touches `SleepController` first. In a process where the crisp check runs alone, nothing does, so hibernation stays off. The test for the uptime case expects no power calls at all, which hides this. I'll give `CrispSleepController` a static constructor that calls `RuntimeHelpers.RunClassConstructor` on `SleepController`. The runtime guarantees that setup runs once at most, so I don't need a dummy member access or a guard flag of my own.

To test this, the first uptime check has to run where neither class has been initialised yet. Other tests in the same domain will already have done that, so I'll run it in a fresh AppDomain and unload it afterwards. There I expect exactly "CallNtPowerInformation level=10 input=1". Back in the test domain, with the controller already started and `postponement` reset to zero, an uptime check should call nothing.

The postponement bug is in the else branch. It computes `DateTime.Now - suggestion.Start + dlg.selectedPostponement`. That value already counts the time since the suggestion started, yet the branch adds it onto whatever `postponement` held. An old value that has run out then stretches the new delay. Assigning instead of adding fixes that. The test sets `postponement` to one minute before clicking "Postpone by:", so a leftover value is present. I'll also dispose the dialog once its choice has been read, before clearing `asking`.